This file still declares a set of empty namespace blocks whose namespaces no longer exist elsewhere in the project. Among them are the game states, the server time, account, VIP, item, item bag and army group modules, Assets.Core.Module and Assets.GameLogic.Pioneer. The stale placeholders are misleading and clutter the namespace list. Only namespaces that are still in use should remain declared.

The file is a flat list of empty namespace declarations, probably there so that using directives elsewhere resolve even when a namespace has no types of its own. Some of these namespaces now appear to belong to code that is going away alongside this change. That code includes Assets.GameLogic.GameStates, the ServerTime, Account, VIPModule, ItemModule, ItemBagModule and ArmyGroupModule game modules, Assets.Core.Module and Assets.GameLogic.Pioneer. Keeping their empty blocks hides the fact that nothing lives there any more. It would also let stale using directives keep compiling instead of surfacing.

I remove only those blocks and leave neighbours such as TicDownModule, BroadCastModule, CityScene, Dao and the UIManager and SceneLoader namespaces untouched. That is simpler and more honest than keeping the placeholders just in case. The risk is a remaining using directive for one of the dropped namespaces. If no type in that namespace is defined anywhere else, the compiler reports it as an unknown namespace. So I still need to search the project for each removed name and clean up those references before building. The test is simply that the project compiles with no missing-namespace errors.